Event-callback handlers, such as the one that sets the hall stage's map id on a button click, currently catch every exception and drop it without a trace. Failures go unseen and are hard to diagnose. Each handler should record the exception in the file log, naming its own class, before it ends.

This handler wraps its body in a try/catch. The body sets a local map id starting at 5, optionally reports it to the fiber debugger, may pause, and reads back an edited value before assigning it to the hall stage. The catch block is empty. Any exception thrown there, whether from the debugger calls or from the assignment, vanishes without a trace. The same empty-catch pattern repeats across many EventCallBack classes. That is why these failures are invisible.

I'll keep the catch-all so a failing callback still ends the handler quietly and doesn't propagate. In the catch I'll write to CCore.Log.FileLog.WriteLine a message that names this class, Class_6cd8549c_b366_48e2_addd_65f3291d8559, followed by ex.ToString() so the stack is kept. I'll pass true as the second argument, matching the other handlers. Where a catch has no variable, I'll add one. The header comment needs updating as well, because the exception is now logged, not dropped. A test should force an exception inside Invoke, then check that a log line with the class name appears and that the handler returns without throwing.